The mission-list response class has no public way to read its parsed mission entries. Callers get only the private per-index helpers, so they cannot get the mission array or a mission's id, type, reward, target or current value, retry cost and dates. Add public read access that other code can use.

Today this receive class parses the game mission payload into gameMissions. It reads each field through per-index helpers: missionSeq, missionType, cdnNo, missionNo, missionLevel, rewardType, rewardItemNo, rewardQty, targetValue, currentValue, isReward, retryGoodsType, retryGoodQty, startDatetime and endDatetime. Those helpers are probably not public, since callers elsewhere expect a public surface: a list of entries plus Get-prefixed per-index getters such as GetId, GetM_type, GetR_qty, GetCurval and GetStDate. Many sibling NetRecive classes are getting the same kind of thin public wrappers, so I follow that pattern. I won't rename or widen the existing helpers, which would touch the parsing code.

Each wrapper only forwards to its helper. It adds no bounds check of its own, so out-of-range indices behave as the helper already does. A test should check that each getter, for a parsed sample, returns the same value as the matching helper, and that list is the same array parsing produced.